The context-menu adapter in the torneTec.ModelDesk.PlotManager.Adapter namespace has several spelling mistakes in its region labels and in one local variable name. Examples are "errror console", "coonect the layout configuration", "properties of start triggr" and a local called cmdActiavteLC. None of these changes behaviour, but they make the code harder to search and read, and they look careless to anyone maintaining the menu wiring. Correct these misspellings so that region names and identifiers read properly. The code must behave exactly as it does now.

This is a cosmetic cleanup. The code currently labels one region "errror console", pairs "#region coonect the layout configuration" with a matching misspelled #endregion, and closes another block with "#endregion properties of start triggr". In the method that builds the local command lists, the integer holding ContextMenuCommandID.CMDID_EXP_ACTIVATE_LC_FROM_POOL is named cmdActiavteLC. The typos probably just slipped in, and they get in the way when someone searches for "activate" or "connect" or folds regions in the editor.

Region directives are only editor markers, so changing their text has no effect on compilation. I still change the #region and #endregion texts for "connect the layout configuration" together, so the pair keeps matching and folds cleanly. The "start trigger" #endregion label has a matching #region opener somewhere above it. I need to check whether that opener has the same typo and should be corrected too. The variable rename is local to that method. It is declared and then passed to localID.Add after two other declarations, so I rename both the declaration and that use and nothing else. The resource key string "CMDID_EXP_ACTIVATE_LC_FROM_POOL" and the enum member stay as they are, because renaming those would reach into the resources and other files.

No new test is needed, since behaviour does not change. A successful build is the main check that no reference to the old variable name is left. Existing context-menu tests, if there are any, should still pass with the same command IDs, strings and key values.